In the collector receipts list, rows whose status is PAGADO_OFFLINE show their reference, number and date in red. Because list rows are recycled while scrolling, that red text sticks: other receipts that reuse the same row later show red reference, number and date even though they are not offline-paid. Only offline-paid receipts should be highlighted in red. Every other row should show the normal colors from the layout, however far the user scrolls. Misleading red marks make it look as if receipts are still pending sync.

The adapter builds a holder once per inflated view and then rebinds it for each position. In the bind, a switch on CodEstado picks the status icon, and only the PAGADO_OFFLINE branch calls SetTextColor with red on tvReferencia, tvNumero and tvFecha. No other branch touches these colors, and nothing resets them before the switch. So once a recycled view has shown an offline-paid row, it keeps red text for any later row. The existing comment already says this.

The fix is to restore the colors on every bind, before the switch. I could hardcode a default color, but that would drift from whatever the layout sets: theme colors, per-view colors, or state-based colors. Instead I store each TextView's TextColors as a ColorStateList on the holder when the view is first inflated. At that moment the colors are still exactly what the layout gave them. On each bind I set them back with SetTextColor(ColorStateList), and after that the PAGADO_OFFLINE branch applies red as it does now. I need three new holder properties, and the comment in that branch has to say the colors are now reset before the switch. The capture happens in the same place the click handlers are attached once per view, so recycled holders already carry their saved colors.

The icon has a similar problem: status codes outside the four cases leave the old icon in place. That is a separate matter I'm not changing here. A test should bind an offline-paid item and then a differently-statused item to the same holder, and check that the three TextViews return to their original ColorStateList. It should also check that offline-paid rows still render red.